The Media Foundation speaker cannot be created for a specific audio output device, and it cannot play the packets the engine delivers. Speaker now requires every implementation to play incoming packets. MFSpeaker has to be constructible for a chosen device and play engine audio on it.

Right now MFSpeaker has fields for the device index, a native device-ID string and the renderer, and it has Stop and a finalizer. Nothing in it opens a renderer for a given device, though. It also does not override the new abstract ReceiveAudioPacket(IntPtr) on Speaker, so it won't compile against that base class. I'll add a constructor that takes the device ID and index. It stores them, sets DeviceID, creates SpeakerProcessingLock, and copies the ID into CoTaskMem with Marshal.StringToCoTaskMemUni. The char* stays alive for the native WinAudioRenderer_Create call and for the object's lifetime.

ReceiveAudioPacket takes SpeakerProcessingLock through ScopeLock and then forwards the packet to WinAudioRenderer_ReceiveAudioPacket. Taking the lock keeps engine callbacks from racing Start/Stop/Dispose on the renderer, assuming those paths use the same lock; I still need to check that. Dispose also has to free the CoTaskMem string. I should check whether Create can return null. A test should build a speaker for a known device, feed it packets and stop it concurrently, and confirm that nothing fails after disposal.